The drag-over handler that works out which grid rows get a drop outline uses throwaway local names: a flag called `redraw`, a snapshot called `tmpOld`, and a selection list called `tmp`. These names hide what each value means. The flag does not mean "redraw"; it records whether the hovered row sits inside the current selection. That makes the outline logic hard to follow and easy to break when edited. The locals should have names that describe their purpose, and the behaviour should stay exactly the same.

Right now, when the hovered row `r` is past the header, the handler copies `m_RowsToDropOn` into `tmpOld` and clears the live list. It fetches the selected row ranges into `tmp` and sets `redraw` if `r` falls inside any range of type Rows. Only when that flag is set does it walk the ranges again to fill `m_RowsToDropOn`. It then compares the new list with the snapshot through `IsArraySame` and calls `CleanCurrentRows` on the old rows only when they differ, so a steady hover does not flicker.

The trouble is the flag's name. `redraw` suggests it controls repainting, but repainting is really decided later by the `IsArraySame` check. The flag only answers whether the cursor is over the selection. I'm renaming it `overSelection`, renaming `tmpOld` to `oldRows` for the previous outline set, and renaming `tmp` to `selectedRanges` for the selection result. I considered pulling the membership test into a helper method, but the loop is short and local. A pure rename keeps the change small and clearly free of behaviour changes.

Every use of each local has to move together: both `foreach` loops over the selection, the null and count guard, the `IsArraySame` call, and the `CleanCurrentRows` call. These names are locals, so nothing outside this method should be affected, though the rest of the file still needs a quick look for stray uses. No new test is needed. Existing drag-over behaviour should hold: the outline appears only when hovering over a selected row, and old outlines are cleared only when the target set changes.